The internal helper class that wraps file creation, file mapping, view mapping and unmapping, handle closing and the error beep is named Module1. The name says nothing about what the class does, so anyone reading the clip read, write and reformat code cannot tell where these operations live or what they stand for. I want the class to have a name that plainly says it provides these Win32-style kernel operations. The clip code should then read clearly at every call site. Nothing the library does should change.

Right now every low-level operation in the clip access code goes through a static class called Module1. Clip creation calls Module1.CreateFile with FileMode.Create and then Module1.CreateFileMapping with the total size. Opening calls the same pair with FileMode.Open and a size of zero. The master header is reached through Module1.MapViewOfFile, both in m_GetMasterHdr, which maps the first 56 bytes, and in m_ReformatGetMasterHdr. It is released with Module1.UnmapViewOfFile. m_FileClose closes both handles through Module1.CloseHandle. The exception handlers in the reformat path call Module1.Beep(500u, 500u) before they report the error.

The problem is only the name. Module1 tells a reader nothing. The methods it holds are named after the Win32 kernel functions CreateFile, CreateFileMapping, MapViewOfFile, UnmapViewOfFile, CloseHandle and Beep, and the call sites are written as if they were calling those functions. Internally the class keeps a dictionary of MemoryMappedViewAccessor objects keyed by IntPtr, so I will not assume every member goes straight to native code. Still, the surface it shows is the kernel32 surface, so Kernel32 is the honest name, and each call site then says what it means.

I am choosing a plain rename over other options the code might suggest. I could split the class or wrap it in instance objects, or I could replace the raw pointer handling in m_MapLocation, m_FileCopy, m_ImageHdrRead and m_ImageHdrWrite with managed accessors. Any of those would change how views are mapped and released, and this code is careful about pairing every map with an unmap, including on the error path in m_RC_DestInit. The request is readability, not behaviour, so the class keeps its members, signatures and its internal, static, unsafe modifiers, and only the identifier changes. The private FILE_MAP_READ constant and the s_Views dictionary inside it stay as they are.

Because the class is internal, nothing outside the assembly can depend on the name. That makes a rename fairly low risk, as long as every reference inside the assembly moves with it. That covers this file's create, open, close, XML write, reformat source init, reformat transfer, header read and write, and m_MapLocation paths. It also covers the other partial file with m_GetMasterHdr, m_RC_Init, m_RC_Release, m_RC_DestInit, m_RC_Abort and m_ReformatGetMasterHdr. The class's own source file should be renamed to match, and I still need to search the rest of the project for any remaining Module1 references, including comments or reflection-by-name, before I call it done.

There are no real edge cases in the logic, because no condition, size or offset changes. The unmap calls stay exactly where they are. So does the handle nulling in m_FileClose and the 500 ms beeps. The one thing that could go wrong is a missed reference. The compiler will catch that in code but not in strings.

For testing, a clean build is the main check. Beyond that, the existing clip scenarios should behave the same. A new clip should be created and its master header written and read back with the same version and sizes. An existing clip should open. XML data should be written within the XML area and read back. A reformat should run from source init through transfer. After close, both handles should be released and a reopen should succeed, which would show that mapping and unmapping still pair up correctly after the rename.